Savegame migration currently reports success even when one of the updaters throws. The exception is logged and the updater is skipped, but the overall update still returns true and logs that updating to the target version completed successfully. Callers cannot tell that the save may be only partially migrated. The migration should keep running the remaining updaters as it does now, but it should report failure whenever any updater throws.

Right now the update method gathers updaters from `_locator.GetUpdaters` into a dictionary keyed by version. For each version from the current one up to, but not including, the target that has updaters, it calls `InvokeUpdaters`. That helper returns void and wraps each updater in a try/catch. The catch logs the error and the exception and then just continues. The comment there states outright that the migration still returns true. Nothing carries the failure back out, so the outer method always logs "Updating to version {0} completed successfully." and returns true.

I want to keep the current tolerance: the failing updater is skipped and the others still run, and any partial changes stay in place. Throwing or aborting on the first failure would change that behaviour, which I don't want. So `InvokeUpdaters` will return a bool. It starts as true and is set to false in the catch. It is returned after the loop, so the stopwatch logging in the finally and afterwards still runs as before. The caller accumulates the results with `&=` across all versions. After the loop, if anything failed, it returns false before the success log. I'll update the comment to match. The callers of the update method probably already branch on its bool, but they still need a look to see how they handle a false result. A test should feed in one throwing updater among several and check two things: the others still ran, and the overall result is false. An all-good run should still return true.